The LicenseMigration struct serializes through calls whose names are meaningless: its read method, the protocol calls, and the field header accessors all carry opaque identifiers, and one overloaded name covers struct begin, field begin and string writes alike. Nobody can tell what the read or write code does without tracing overloads. This should use the same readable protocol vocabulary as the other structs: a method callers know as Read, plus plainly named field-header name, type and id. The bytes produced and accepted must stay exactly the same, so existing data and peers keep working.

Today the struct's Read and Write walk a standard field loop, but every step hides behind an unclear name. The read entry point is __n5fe08e86838aedd74caa7ef0, the depth guard pair is jx and jy, and the field header exposes its type through fn() and its id through fo(). On the write side it is worse: __n2d03dd4bf377f98b6b132079 opens the struct, opens each field and writes the error string, and the header's name, type and id are all set through one overloaded fm. The only thing telling these calls apart is argument type, so a reader cannot see the sequence of operations, and a reviewer cannot spot a field written with the wrong call.

I want the struct to say what it does: Read, IncrementRecursionDepth and DecrementRecursionDepth, ReadStructBegin, ReadFieldBegin, ReadBool, ReadString, ReadFieldEnd and ReadStructEnd, the matching Write calls, and WriteFieldStop before WriteStructEnd. The header gets settable Name, Type and ID. I could keep the opaque names and add readable wrappers next to them, but that leaves two vocabularies and keeps the overloaded writer in play. Setting properties directly also removes the reliance on the (short) cast, which probably existed only to steer fm to the id overload.

Behaviour must not move. The stop check stays as a byte comparison of Type against 0. Field 1 is read only when its type is Bool, and field 2 only when it is String. A mismatched type or an unknown id goes to SkipHelper.Skip, and ReadFieldEnd still runs once per field. Nothing is reset before reading, so a reused instance keeps old values for absent fields. On write, returnCode goes out only when its isset flag is on. errorMessage needs both a non-null value and its flag. The depth decrement stays in the finally, so it runs even when reading throws.

This cannot be done in one file. IProtocol, FieldHeader and SkipHelper have to expose the new names. Every other generated struct uses the same pattern and needs the same rename, including the ones that set header names through StringTable.qv. Anything that calls the old read name on these structs must switch to Read. Before removing the old members I still need to search the whole project, including any reflection or string-based lookups, for leftover references to them.

A test should pin down round-trip fidelity. Write an instance with returnCode and errorMessage set, read it into a fresh instance, and compare. Then cover a payload where field 1 arrives as a String and check that it is skipped and its flag stays unset. Add an unknown id followed by a valid field, to show the loop keeps going after a skip. Write with errorMessage flagged but null and confirm only field 1 is emitted. Finally, compare the encoded bytes against output captured before the rename, so any difference in field order or stop-marker placement shows up.